ActivatePictureFrame in PictureFramePosition carries dead weight. It looks up the "Clue" and "Number" objects, which it never uses. It also builds a throwaway size list that is overwritten straight away. The cruft, plus the now-unneeded collections import, should go. Behaviour must stay exactly the same.

Right now ActivatePictureFrame allocates an empty List<float> called newSize. It then reassigns it to the result of GetShapeSize(1) and hands it to _planeResize.NewSize, so the first allocation is pure garbage. The GameObject.Find calls for "Clue" and "Number" assign to myClue and myNumber, which nothing reads. Find walks the scene, so those calls are wasted work as well as noise. I'll assign GetShapeSize(1) directly to NewSize and drop both finds. That also makes the System.Collections.Generic using unnecessary here. The same leftover pattern of a temp list in PictureFrameActions.Update goes too, along with its import. Other scripts get matching tidy-ups, such as redundant casts on Find.

The "Main Camera" lookup stays because the camera is still used to place the frame. The order of the remaining calls is unchanged, so NewSize is set before ChangeSize and myActivePicture is still 1. The only removed work is the Find calls and the empty list allocation, which have no effect on anything read afterwards. A test would check that activating the frame still resizes the plane to picture 1's stored [height, width] and sets the active picture to 1.